In the while-loop compiler, the variable that holds the data-space index returned by compiling the loop test is named `clusterIndex`. Nothing about it involves clusters, so a reader could mistake what the branch reads. It should have a name that says what it holds.

Here `LoopTest.CompileExpression` is called with `Compiler.TestVariableName`. The index it returns goes into `clusterIndex` and is then cast to int as the operand of `Instruction.BranchIfNot`. That index points at the evaluated Boolean test, not at a cluster. The name probably came over from code elsewhere that does handle cluster parameters, and it suggests a type the check just below explicitly rejects. I'm renaming it to `testIndex`. That fits `Compiler.TestVariableName` and the comments about the test, and it doesn't claim a Boolean type that a failing test might not have.

This is purely a rename within one method. The value, the cast and the `-1` placeholder target that gets patched after the back branch stay exactly as they are, so behaviour doesn't change. The other renames I'm making alongside this one are also local or private, apart from the misspelled `AddSubcripts`/`UnSubstititueForInvalidIdentifiers` helpers. For those, I still need to check that every call site is updated. No new test is needed beyond confirming that existing while-loop compilation output is identical.